The SmartReg main form's controls have names that don't match what they do. The label that shows the current key path is called TypeLabel. The search status label is StatusLabel. The About panel and its version label for 240-pixel screens are FooterPanel and PreviewNoteLabel. This makes the form and its tests hard to read and maintain. The controls should carry names that describe their roles, and the tests should refer to them by those names.

The form's controls are being renamed to match their jobs. Examples: the key-path label becomes KeyPathLabel, the search results status becomes SearchStatusLabel, and the About panels become AboutPanel240, AboutPanel320 and AboutPanel176, each with a matching version label. The layout code picks the About panel by exact screen width (240, 320, anything else). It writes "SmartReg " plus the version text into that panel's own label. These UI tests look up controls by string through Get<T>(name). The lookups are not checked at compile time, so renaming fields in the designer breaks every lookup that still uses an old name. The cost is a runtime failure in the test, not a build error.

In these tests I only update the string names so they match the renamed fields. The assertions stay the same: the key-path text "HKLM\\Software\\A", both labels lying inside the on-screen client area, the About panel becoming visible with the version text, and the trial footer label text. FooterSizeLabel keeps its name in the assertion here, so I leave it alone. That name probably still needs a check against the renamed form. The About test relies on the 240-width branch, so it still depends on the primary screen being 240 pixels wide. Other test files that look up renamed controls, such as the change-history tests, need the same update.